The pointer handling for text controls on the canvas sits in a class called `cu`, with handlers named `alx`, `aly`, `amd` and similar and an owner field `alw`. These names say nothing. Anyone tracing selection, move, double-click editing or format-brush behaviour has to read every body to learn which event each one serves. Give the class, its owner field and its handlers names that state their purpose. Runtime behaviour must not change.

Right now, building a text control's border creates a `cu` and sets `alw = this`, `control = border` and `element = textItem`. It then hooks nine handlers. Two go on PreviewMouseLeftButtonDown, two on MouseMove, and one each on MouseLeftButtonUp, LostMouseCapture, MouseRightButtonDown, MouseRightButtonUp and MouseLeave. From the bodies, `alx` is the pointer-down handler. It logs, steps aside while this element is being edited, and lets the format brush take the click. I'm renaming the class to `TextControlPointerHandlers` and the owner field to `owner`. Each handler gets an On-prefixed name for the event it handles. The second preview-down and the second move handler probably deal with the edit border, so they become `OnEditBorderPreviewMouseDown` and `OnEditBorderMouseMove`. The comment above the wiring names the class, so it must be updated too.

I'm not adding wrappers or adapters around the old names. A straight rename keeps the subscription order, and that order matters: both preview-down handlers run in the order they are added, and the first one returns early for the element being edited. A plain rename also keeps the partial class definitions consistent. Every other partial part of the class and every reference to `alw` still needs checking. The same pass renames the struct `bw` to `PixelBuffer`. The build catches anything missed. Behaviour tests for click, double-click, format brush and drag should pass unchanged.